The settings read for the user-specific "OPZIONIUT" section selects its user filter with the late-bound IIf function and then converts the result with ToString. The value passed as im_utente should be chosen in a strongly typed way, so the query gets a proper string.

Today the last parameter of the LeggiValore query is built with IIf(strSezione = "OPZIONIUT", NTSCStr(oApp.User.Nome), "").ToString. IIf is an ordinary function that returns Object. It evaluates both branches every time, so NTSCStr(oApp.User.Nome) runs even for sections other than OPZIONIUT. The extra ToString is there only to turn the Object back into a string. The code works, but it relies on late binding and does work it doesn't need.

I'm switching to the If ternary operator. It short-circuits and infers String from its two String branches, so ToString is no longer needed and the parameter is typed at compile time. The behaviour stays the same: OPZIONIUT filters by the current user's name, and every other section passes an empty string. The only difference is that the user name is no longer read for those other sections. A test should check three cases: OPZIONIUT returns the value stored for the current user, another section matches the row with an empty im_utente, and strDefault comes back when no row exists. Other IIf uses in the project may deserve the same change, but that still needs a look.